When the server announces a jackpot, it sends the animal id as 1..12, but the bonus game works with a 0-based animal index. The jackpot therefore lands on the wrong animal and reads the wrong win level from the config. The jackpot should land on, and pay out for, the animal the server names.

Today processJackpotReady reads the i32 animal id and the u32 bonus and passes the raw id to LoadHandselGame.InsertJackpot. The result display then reads the win level from s_handselCfg at (s_curID - 1) * 3 + 1, because it assumes s_curID starts at 1. But s_curID is 0-based: the wheel and the animal board use it as an index from 0. So the same value is 1-based in one place and 0-based in another, and the jackpot is off by one.

I will convert the id once, at the network boundary, by passing id - 1, so the bonus game only ever sees indices 0..11. I prefer this to making the game code 1-based, since most of the consumers already use 0-based indices. Doing this means ShowHandselResult has to drop its "- 1" and index with s_curID * 3 + 1, or the first animal would read before the start of the config. Any other reader of s_curID probably still needs checking. A test should send ids 1 and 12 and check that the jackpot lands on animals 0 and 11 and shows their configured win levels.